The internal callback delegates and their matching handler methods name their payload parameter `i1`. That name says nothing about what arrives: an NMEA sentence, a GPS fix, satellite data, movement, quality or COM status. Anyone reading or maintaining the callback plumbing has to look at the type to work out what the argument is. The parameters should carry descriptive names. Behaviour and signatures should stay otherwise unchanged.

Today each internal unsafe delegate, from fpGeneric through fpComStatus, takes a `void* dummy` followed by a payload called `i1`. The Callback* methods that match them use the same name, for example CallbackGGA, which wraps `i1` in a gtNmeaGGA together with `m_pEngine.GetGpsDatum()`. The opaque name makes these handlers harder to read than they need to be. I'll rename by payload type: `sentence` for the four gtNmeaSentence delegates (Generic, GGA, GLL, RMC), and `fix`, `satellites`, `movement`, `quality` and `status` for the others. This is a rename only. Types, parameter order and the `dummy` pointer all stay as they are, so marshalling and the delegate-to-method binding should be unaffected, because binding depends on signature shape, not parameter names.

The Callback* methods in the engine wrapper need the same rename, and every use of `i1` inside their bodies has to follow. That includes the constructor calls such as `new NmeaSentence(...)`, `new GpsFix(...)` and `new Satellites(...)`. I'll keep the `m_OnX != null && !m_shutting_down` guards exactly as they are. I should still search the project for any other `i1` references tied to these delegates, for example named-argument call sites, which would break on the rename. No new test is strictly needed. Existing callback tests, if there are any, should still pass, showing that events still fire with the same data.